The HUD tests no longer match how the HUD is meant to behave. The profile button should sit inside the menu, so a tap on it before the menu is open must do nothing. The loading spinner should turn by itself from launch, not only once something taps it. The tests should say this plainly: one tap on the profile button before the menu opens is refused, and the spinner is already rotating shortly after start. That way a change that breaks either behaviour fails a test.

The profile test now waits one second, taps eProfileClick, and expects MenuRefs.userProfile to be active. That only passes if the profile button can be tapped on the main HUD. The intended layout puts it behind the menu, so the test should first tap eProfileClick with the menu closed, then tap eMenuClick, then tap eProfileClick again. It should check that the log holds "eProfileClick is hidden: no tap", the same message the dev-button tests look for. Checking only that the profile opens in the end would miss the first tap being wrongly accepted. The close check with CloseProfileClicked stays as it is.

In AUTO4_HudFeedbackMoves the spinner is tapped with "click LoadingAnimator" next to "wait 12", and its rotation is only checked near the end. So a spinner that needs a tap to start would still pass. I'll get the LoadingAnimator transform right after Game.Start and check that localRotation.z is non-zero after "wait 1", before any coin or karma steps run. Then nothing but time can have moved it. I'll drop the click and leave "wait 12" on its own, and remove the late rotation check because the early one covers it.

One thing I'm unsure of: the plusOne and plusOneMax position checks may have depended on the removed tap. I expect they depend only on the coin count and waiting, but I'll run them to make sure. Other suites likewise now reach menu items through eMenuClick and dev controls through a dev build.